Hearts-refill and the other scheduled local notification are pushed out of night hours, but any time between midnight and 8 am is moved to 10 am the following day, a full day late. Night notifications should move to the next 10 am: the same morning for early hours, the next day for 11 pm.

Both scheduling blocks compute a target time (fillAllHearts, appearTime) from curTime and, when its Hour is below 8 or above 22, add 24 − Hour + 10 hours, updating the minute counter (notificationSeconds, notificationTime) by the same amount times 60. For hour 23 that adds 11 and lands on 10 am next day, which is right. For hours 0 through 7 it adds 34 down to 27 hours, overshooting past the nearest 10 am by a whole day. Taking the shift modulo 24 fixes both cases with one expression: 23 gives 11, 0 gives 10, 7 gives 3. I apply it to both the DateTime and the counter so they stay in step. Operator precedence is fine, since % and * share a level and evaluate left to right, so the shift is reduced before the ×60.

Minutes within the hour are carried along unchanged, as before, so a 3:40 target becomes 10:40. A test should check targets at 23:xx, 00:xx, 03:xx and 07:xx land at 10:xx on the correct day, and that daytime targets are not shifted.